The event-handler helper nested inside RetainingWorkspaceControl reaches back into its parent control through a field called `mpl`. The name says nothing about what it holds, so every handler (combo changes, checkboxes, grid edits, toolbar clicks) reads as `mpl._wall`, `mpl.Dirty()` and so on, which makes the code hard to follow and review. I'd like the reference to the parent control to have a clear, self-explanatory name throughout. Behaviour must stay exactly the same: same guards, same mappings, same refresh and dirty-marking, same deferred commits.

Every handler in this nested class starts from one back-reference to the enclosing RetainingWorkspaceControl, currently `mpl`. Through it they read `_loading` and `_wall`, write wall properties such as `DeltaSecim`, `R`, `GabionProfileMode`, `HatilVar` and `HasGroundwater` from combo indices and checkbox states, and then call `Dirty()` and `RefreshAll(...)`. The grid handlers use it to reach `_gabionRows`, `_ankrajRows`, `_ankrajAlt`, `_soilLayers` and to `BeginInvoke` the commit methods. The button handlers flush pending table edits through it before opening results, stability, bilanço, oturma, grafikler, betonarme or Plaxis export. So the name of that one field shows up in almost every line, and right now it says nothing.

The goal is readability, not a fix. I am renaming the field to `owner`, which states the relationship directly: this object handles events on behalf of the control that owns it. I am not folding the handlers back into the control, and I am not turning the class into something that only gets delegates passed in. Either would be a structural change with more risk, and the nested class already has private access to the control's fields, which is exactly what these handlers use. I am also not adding a leading underscore. The nested class's own state, `esleniyor`, is unprefixed, so `owner` matches the local style, while the `_`-prefixed names stay for the control's fields.

The rename has to be purely mechanical. The switch mappings stay as they are: 1 and 2 for the backfill delta, falling back to IkiBolucPhi, and 0 → 1, 1 → 1.5, otherwise 2 for R. So do the `SelectedIndex == 1` tests for Gecirimlilik, Saha, TabanDrenaj, the column 5, 3 and 8/11/12 commit-on-dirty checks, and the `e.RowIndex >= 0 && e.ColumnIndex == 0` colour-chooser guard. In `OnBackfillCheckedChanged`, the save-and-restore of `_loading` around setting `_cmbGecirimlilik.SelectedIndex` keeps its try/finally shape with only the receiver renamed. In `SatirSeciminiEsle`, the condition combines `_loading` and `esleniyor` with a non-short-circuit `|`. Both operands are plain bools, so I leave the operator alone and change only the receiver.

I have to make sure `owner` doesn't resolve to something else. Inside the nested class, the field name wins over anything inherited by the outer control. WinForms members like `Owner` on forms are capitalised anyway, so there is no shadowing surprise. `Disposing`, `IsDisposed` and `BeginInvoke` are still reached as members of the referenced control. The only semantic difference would come from a stray unrenamed `mpl`, and the compiler will catch that.

Beyond these handler bodies, the field declaration and the constructor that assigns it need the new name. That constructor is probably in the same nested class or the other partial files. So does any place where the control creates the handler object and passes `this`. I still need to check whether any designer or wiring code refers to the old field name, for example in lambdas subscribing these handlers, or in comments mentioning it.

Since the behaviour is unchanged, the useful tests pin down behaviour rather than names. Setting `_cmbR` to indices 0, 1 and -1 should give R values of 1, 1.5 and 2. Every handler guarded on `_loading` and `_wall` should return early while `_loading` is true or `_wall` is null. Checking the backfill box with granular backfill should force Gecirimli without leaving `_loading` set afterwards. Selecting a row in one anchor grid should sync the other once, without echoing back. If those pass both before and after the rename, the rename is safe.